When a markup tag child is added with its parent set, rendering the parent repeats the whole tree inside itself instead of writing the child once, in its place. Grandchildren also sit at the same indentation as their parent rather than one level deeper. Separately, code handed to a page context's AddToJavaScriptOnce should end up in its JavaScript only once, however often it is added. Both matter because duplicated markup or script breaks the pages that are served.

In the markup tag's render loop, each child is written through Contents[i].Render(ABuffer). Render is the entry point for a whole tree, so a child that knows its parent walks up and renders that parent again. A DIV with a P added through AddTag("P", true) therefore produces nested copies of the div instead of "<div>\n  <p></p></div>". Render also gives the child no depth, so the child's own children are indented as if the child sat at the top. I plan to call RenderElement(ABuffer, II) instead, which passes the loop's current depth and skips the walk up. I do not want to guard inside Render or clear the child's parent, because Render climbing to the root is still the right behaviour when someone calls it on an inner tag directly. This does change existing output. In the table test, the td under the tr now gets four spaces instead of two, so that expected string has to be updated. I will add a test with a DIV and a P whose parent is set, asserting the exact HTML with line endings normalised.

For the page context, the wanted behaviour is that adding "var a", then "var b", then "var a" again gives JavaScript equal to a then b, each followed by IWUtils.DebugEOL. Distinct snippets keep the order they first arrived in. I still need to check how TIWPageContext40 stores the "once" script to make sure that holds. The test disposes both the context and the application in a finally block.